The private helper that adds the create-catalog and delete-catalog roles under a product catalog group role is named with a lowercase "role" at the end. Every sibling helper uses PascalCase ("Roles"/"Role"). The odd casing stands out, makes the method harder to search for, and reads like a typo. It should be named consistently, and its behaviour should not change.

`EnsureCreateAndDeleteProductCatalogrole` looks up an existing `CreateProductCatalogRole` (and the delete role) whose `ParentRole` is the given group role, and adds whatever is missing. Its name breaks PascalCase, unlike `EnsureCatalogRoles`, `EnsureAnalyticsRoles` and the other helpers called beside it. I am renaming it to end in `Role` and leaving the body untouched. I am keeping the singular form, which matches the existing name, rather than switching to "Roles", so the rename stays minimal even though the method handles two roles.

The method is private, so the only reference to update is probably the single call site in the setup sequence. That call runs right after `EnsureCatalogRoles` and casts the returned group role to `ProductCatalogGroupRole`. Order and arguments stay exactly as they are. It's worth a quick project-wide search in case reflection or a string refers to the old name, though that's unlikely for a private member. No test should change. Existing coverage of role seeding should still pass, confirming the create and delete catalog roles are still added under the group role.